The EcsTokenType class and its sibling classes are built against a `pritatix` runtime namespace, and their `toString` signature metadata points at `bali.lang.String`. Both should refer to the standard `java` runtime namespace so that the base types and method signatures resolve consistently with the rest of the code.

Today EcsTokenType imports `pritatix` and `pritatix.lang` and derives from `pritatix.lang.Object`. Its `ToString` override carries a NameSigAttribute of "()Lbali.lang.String;". That mixes two unrelated namespace names, neither of which is the `java.lang` the runtime uses. The SignatureAttribute strings elsewhere already say `Ljava/lang/String`. So the base class and the name-sig metadata disagree with the real Java type names, and probably the runtime cannot line `toString` up with `java.lang.Object`'s method. I could alias `pritatix` to `java`. That would leave the wrong descriptor text in place, so renaming straight to `java` is cleaner.

This is a mechanical rename across many files. Operator, RSAdminParameter, GenericSortDirection, the receiver Type and HeaderState all need the same base-class and descriptor fix. The `pritatix.util.HashMap`/`Map` uses and `String.instancehelper_equals` calls change too, and the remaining files still need a search for leftover `pritatix` or `bali` references. A test should confirm the project builds and that `toString` on each of these types still returns the constant or name.